The workbook control's tests leave three behaviours unchecked, and each may be wrong in the control. A freshly created workbook should have its single sheet named "Sheet 1". A key press on the hosting control should reach the embedded spreadsheet with its full key data, modifiers included. Exporting a sheet to a bare file name with no folder should write the file instead of being rejected as an invalid path.

After `CreateNew` the test only checks `NumberOfSheets` equals 1, so the default sheet name could change without any failure. Key forwarding from the host to `host.Spreadsheet` has no test at all. The export checks only cover rejection: a path in a nonexistent "j44" folder under the temp directory, and the text format, both of which must throw `ArgumentException`. If the path check looks at the directory part, a bare name like "j44-book.xls" gives an empty directory. That probably gets treated as missing, so a legitimate relative export would be refused. I want the validation to reject only a directory that is really absent, and to accept an empty one as the working directory. Where the control fails any of these, I fix it in the control itself, not by loosening the tests.

For the key test I subscribe to `Spreadsheet.KeyDown` and call the protected `OnKeyDown` on the host through the `host.Input` helper. I send `Keys.C | Keys.Control | Keys.Shift` and compare `KeyData`, not just `KeyCode`, so dropped modifiers are caught. The export test writes to the current directory, asserts the file exists, and deletes it so reruns start clean. I keep both new checks inside the existing tests, near the related assertions, to reuse the same workbook setup.